CSceneBase carries misspelled identifiers: the async-load field and its public property are spelled "Asyc", and a map-parsing method says "Gener" where "General" is meant. These typos make the API awkward to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

CSceneBase stores the scene-load operation in a protected field, m_pAsyc. It exposes that field through a public read-only property, Asyc. It also has a public method, MapFileParseGenerTypeCode, that returns early when m_dicTable is empty. None of these names is spelled right, and callers have to reproduce the typos to use them. I am renaming them to m_pAsync, Async and MapFileParseGeneralTypeCode. I considered adding correctly named aliases and keeping the old names, but that would only leave both spellings in the codebase. A straight rename keeps one clear name for each member.

Because the field is protected, subclasses use it directly. CSceneInGame assigns LoadSceneAsync to it and polls isDone, so it has to be updated in the same change. Other scene classes, anything that reads the Async property, and callers of the parse method probably need the same update, and I still need to search for them. If any of these are referenced by string, such as through SendMessage or an inspector event, the compiler will not catch them, so that needs a look as well. No logic changes, so a clean compile plus a scene-load smoke test should be enough.